The test helper can write plain text documents only, so nothing exercises the archive side of GallaVan: tree listing, saving and opening tree records, subdocuments, and export of archive entries through callbacks. Tests need a small, known zip that is the same on every run, with a plain file, a folder entry and a nested multi-page file, so that sizes, names and page counts can be asserted.

Today the helper's Write(text) puts a doc.txt in a new folder, and that is the only kind of input. The archive tests I am about to write need an archive input with fixed contents: a top-level a.txt, an explicit directory entry dir/, and dir/b.txt holding a form feed so it counts as two pages. I will build it with System.IO.Compression's ZipArchive in Create mode, in a fresh folder from NewFolder. That avoids checking a binary fixture into the repository and keeps the contents visible in code. The folder entry is made with CreateEntry("dir/") and never opened, so it has size 0 and should come back as a directory.

The text of a.txt goes in a public constant, ZipEntryText, so tests can compare what they save or export against it without repeating the literal. Its 40 characters match the size the tree test expects. A small AddEntry helper writes each file entry through a StreamWriter. The tests should then pin down the order of the entries, their sizes and directory flags, that the page count of dir/b.txt is 2, and that the saved bytes round-trip exactly.